On the report screen, when no tour or sales date is chosen, or when the search finds no records, a message appears but the busy indicator keeps spinning afterwards. If the selected saved layout id no longer matches any entry in the current report list, both preview and the designer crash with a null reference. Preview should fall back to the built-in layout, and the designer should do the same and reset the selection. The designer should also release its form and report objects when it closes, so repeated use does not leak resources.

The preview handler shows a message and returns early when both SaleDateBegin and TourDateBegin are still the default DateTime, and again when reportList is empty. Neither path hides marqueeProgressBarControl1, which is probably made visible earlier in the handler, so it keeps running after the message. I'll hide it just before each of those two returns. Next, when barEditItem1 holds a non-zero id, the code looks up repInfo in oReportList with FirstOrDefault. It then calls oTool.checkReport and LoadLayout on repInfo.fileName without a null check. A stale id therefore throws, and the nearby comment describes exactly that.

In preview, I could show an error or reload oReportList, but the report object already has a compiled layout. The simplest fallback is to skip both checkReport and LoadLayout when repInfo is null and keep the compiled layout. I'll update the comment so it matches. checkReport stays paired with LoadLayout, so a layout is never loaded unchecked on this path. The designer path has the same lookup with no checkReport call, and I'll leave that difference alone. There I'll guard the LoadLayout call and set barEditItem1.EditValue back to 0 when the record is missing. That clears the stale choice in the toolbar, so the next action starts from the compiled layout.

After the designer session, the code closes the active design panel but keeps designForm, mdiController and bizimReport. I'll dispose all three after CloseReport. I still need to check that nothing later in that method, or an event handler that fires during disposal, touches those objects. Tests should cover four cases. With no dates selected and with an empty result, the progress bar ends hidden. A stale layout id in preview renders with the compiled layout and does not throw. In the designer, a stale id opens without error and resets EditValue to 0.